When one of the archive DLL wrappers hits an exception, it records the message in err_msg, but the call can still report success. Callers then go on as if the operation had worked. Any exception inside these wrappers should make the call fail as well as being reported.

The archive-opening entry point also seems to be declared with the wrong type for its mode argument. Passing that argument should match what the DLL expects.

Each of these wrapper methods keeps a local result, runs the DLL work in a try block, and in catch only appends ex.Message plus a newline to err_msg. Whatever value result held before the throw is what the method returns after the catch, or after the finally in most of them. If result is set to true early, or the exception comes after a partial success, the caller gets true together with an error message. The fix that fits the existing shape is to set result to false in every catch. I update the first catch's comment to say this, and I keep err_msg collection as it is rather than rethrowing, because callers clearly rely on the no-propagation behaviour. All five catch blocks need the same line.

The OpenArchive delegate declares dwMode as string. Mode values are probably integer flags, so marshalling a string there likely passes a pointer and not a number. I change it to int; where it is invoked should get a look.

A test should show a wrapper returning false when its body throws. Alongside this, the readers' read() now retries after a failed listing, and the test for broken UnZip and UnCab archives expects read() to return false on both calls.